In the mark detection extractor, local variables called `pageIndex` actually hold one-based page numbers, unlike the zero-based `PageIndex` property they are derived from. Readers can easily take them for zero-based indices and introduce off-by-one errors. The names should say what the values are. Behaviour must stay exactly the same.

Right now the single-page case sets a local `pageIndex` to `this.PageIndex + 1`. If that is zero or less, it wraps it by adding `document.PageCount`. It then breaks out when the result is still zero or less, or larger than `PageCount`, and otherwise stores it in `pagesToScan`. The scan loop also iterates `pageIndex` over `pagesToScan`, checks `0 < pageIndex && pageIndex <= document.PageCount`, and hands it to `document.GetPage`. So these values are one-based page numbers sitting next to a zero-based property with nearly the same name. That naming is the whole problem.

I'll rename both locals to `page`. I'm not adding a `- 1` conversion, because the bounds checks and the `GetPage` call are plainly written for one-based values, and changing the arithmetic would risk a real off-by-one. The property `PageIndex` keeps its name. The advanced barcode extractor uses the same pattern, and I'm aligning it the same way. No behaviour changes. Negative page selection, out-of-range pages and the All/List scans should behave as they do now.